Three test classes each build a level hero from the same hand-written XML row: UnitTests, ScreensTests and BattleRulesTests. If the row format or the hero-creation call changes, all three copies have to be kept in step. The test code should have one shared way to make such a hero and a team, so the tests cannot drift apart.

UnitTests already has private static helpers. `hero(jobId, level)` loads an `<m job level sl="1"/>` row into an XmlDocument, reads it with `LevelMob.readXml`, and passes the result to `LevelHeroData.createLevelHeroData(..., null)`. `team(...)` builds a Team from a params array of HeroData. ScreensTests keeps its own single-hero `team` overload and also builds an inline row for the world-boss mage. BattleRulesTests' `unit` builds the same row again.

I'll make those two helpers `internal`, since they live in the same test assembly, and add a comment saying other tests use them. Then the other classes can call `UnitTests.hero` and `UnitTests.team`. That seems better than creating a new shared helper class, because the helpers already exist and the change stays small. Both other files then drop their copies and their `System.Xml` imports. Heroes are built exactly as before, so the existing fight, world-boss and battle-rule tests should pass unchanged. No new test is needed.